The CG viewer, the character note screen and the senpai profile page open but show nothing useful. The game data only says how many CGs each character has and which characters have a second-visit CG. It does not say which picture to show or which text goes with it. Birthday CGs, a character's title, description and note, and the prices of the cafe themes are also missing. I want these screens to show the right sprite and the right localized lines for each character, so that unlocked CGs, notes and profiles can actually be seen.

Today the database holds `CG_NUM`, a per-character count of CG illustrations: 28 entries, mostly 1, with 2 for indices 15 through 21 and 0 for the last two. There is also `SECOND_CG_CHARACTERS`, a bare list of the indices 3, 9, 19, 23, 24 and 25. The counts say nothing about which `SpriteID` to load. The second-visit list says nothing about which sprite each of those characters uses. A scene that wants to show "character 20's CG 2" has nothing to look it up in.

I could try to compute the sprite by adding an offset to an enum value. The naming makes me distrust that. The early characters use names like `Nerd_Senpai_CG`, while later ones are `Sensei_CG`, `Playboy_CG`, `Cupid_CG` and `TeaCeremony_CG`. The second-visit sprites are named `Art_CG2Visit`, `Basketball_CG2Visit` and so on. I can't be sure that CG and CG2 entries alternate in the enum. So I'll replace the counts with an explicit jagged array of sprites per character, CG 1 then CG 2. The old count becomes the row length, and the two characters with no CGs get empty rows. The second-visit list becomes a dictionary from character index to sprite, and the birthday CGs get the same treatment for characters 2, 7, 15 and 18. Every caller that read `CG_NUM` or used `SECOND_CG_CHARACTERS.Contains` has to move to `.Length` or `ContainsKey`. I still need to search the project for those uses.

The CG texts are tagged CGTEXT1 to CGTEXT33, numbered straight through all characters in the same order as the sprites. The counts agree: fifteen single-CG characters, seven with two, then four more singles, which makes 33. Rather than keep a second table of tags, I'll derive the tag. It is one plus the CG index plus the sum of the row lengths of all earlier characters. That way, if a CG is ever added to a row, the numbering can't drift out of step.

The character info texts are keyed by a running number plus a field name. There are seven texts per character: title, description, four name variants and the note. So the key is `charIndex * 7 + field` followed by the field key, and the value I want is element 1 of the string array. Some characters have no entry, and the note and profile screens would rather show an empty string than throw. So the lookup uses `TryGetValue` and falls back to `string.Empty`. I'll also add theme prices alongside this: 3000 for the first, 5000 for the other eleven, covering THEME1-12. Theme 0 is the cafe expansion and isn't priced here.

The edge cases are the characters without CGs, whose rows are empty and must never be indexed. The birthday and second-visit lookups also index a dictionary directly, so callers must only ask for characters that actually have those CGs. The CG event scene chooses the second-visit sprite only once `IsSecondCGUnlocked` holds, and otherwise falls back to CG 2 through the array.

A test should check these tag results:
- `GetCGTextTag(0, 0)` is CGTEXT1.
- `GetCGTextTag(15, 0)` and `GetCGTextTag(15, 1)` are CGTEXT16 and CGTEXT17.
- `GetCGTextTag(25, 0)` is CGTEXT33.

It should also check that every row length matches the old counts. Finally, it should check that `GetCharInfo` builds the expected key for field 7 and returns an empty string for a missing key.